Destroying the Opus encoder element while audio frames are still being processed can throw a null-reference error on the processing thread, and the Opus decoder has the same exposure. Once the codec is torn down, a late frame should just be dropped quietly: no exception and no raised frame. This matters because stopping a call is exactly when frames and teardown overlap.

Today the encoder element's DoDestroy calls _Encoder.Destroy() and then nulls its own _Encoder field. DoProcessFrame, meanwhile, calls _Encoder.Encode with no check, so a frame arriving during or after teardown can hit a null field. Inside the Opus wrapper, Encode and Decode read _Encoder and _Decoder directly and never check them. The wrapper's Destroy probably clears those fields; I still need to confirm that. Checking the field and then reading it again would leave a window between the two reads, so I copy each field into a local once, bail out with null if it is empty, and use only the local from then on.

I'd rather have the wrapper own the "destroyed" state than scatter null checks through each element. So the element stops nulling its reference: the wrapper object stays valid, and Encode simply returns null once it is destroyed. DoProcessFrame then returns early on null, adding no buffer and raising no frame. Decode already returns null when nothing is decoded, so its callers probably cope with null already, but that needs a look. This doesn't stop a codec from being freed while a call that already holds the local is inside it; that case needs its own look. Tests should pin down that Encode and Decode return null after Destroy, including Decode with fec set or a null frame, and that processing a frame after destroy neither throws nor raises a frame.